The folder views for Sent and Failure are empty stub forms, so there is no way to browse or act on those messages. Each should list a table's newest rows, with Delete and its own action. The table editor's list-filling logic should be shared rather than copied into each new form.

Today frmTableEdit.FillList does everything inline. It clears lsvrecords and runs "select * from Table order by AutoNo desc". It adds a 150-wide column for each field, then one ListViewItem per row, and shows a MsgBox on any exception. The new folder forms need the same ListView population, only with a capped "select top MaxRows" query. So I am moving the loop into a shared Fill(lsv, sql) on the folder base class and having frmTableEdit call it with its unchanged query. The other choice was to let frmTableEdit inherit the folder base. I am not doing that, because the table editor has its own layout and no row cap.

Behaviour in the table editor should stay the same. It should use the same query, column widths and error message, and it should still leave the shared dr closed after the read. A test should check that it still shows every row with AutoNo descending. It should also check that a bad table name still lands in the MsgBox path and does not throw.